CaseManager no longer compiles against the rest of the business-object layer. The project's DataView base class has been renamed, so it no longer shadows the framework DataView. The tax-filing-status lookup now lives in the shared Common helper. Party filing states are read through the tax-specific accessor. CaseManager needs to follow these moves so the filing-status, filing-state and LSA category code keeps working as it does now.

In CaseManager, the filing-status description is built from an unqualified GetTaxFilingStatusList call. The filing states come from .StateID on the party-type accessor, and GetLSACatogary declares its view as DataView. The project's own DataView class, a DataSet subclass, is being renamed BODataView. LSACategoryView, StateView and TaxYearView now inherit BODataView, and frmTransaction casts GetLSACatogary's result to BODataView. A local typed as DataView would now resolve to something other than the project class, probably the framework view, and the assignment of a new LSACategoryView would fail. So I type the local as BODataView and leave the return type as DataTable. I qualify the status lookup as Common.GetTaxFilingStatusList, and I switch both party reads to GetTaxFillingState for Payor and Recipient.

The fallback stays as it is. When the payor's state trims to empty, both parties get the default filing state. Only otherwise is the recipient's own state read. The view is still a local that starts as Nothing, so a fresh view is filled on every call. A test should check that GetLSACatogary still returns the category table that frmTransaction binds to. It should also check that an empty payor state still defaults both parties, and that filing-status descriptions are unchanged. I still need to confirm that GetTaxFillingState returns the same string StateID did.